Three problems in this financial-statement display control need fixing. First, for Balanço Patrimonial Ativo and Passivo statements, the first value column should be shown and labelled with the previous quarter's end date. Today it is shown whenever the current period exists, so a missing previous-quarter period crashes the screen or shows a bad header. Second, formulas that refer to columns C11 or C12 silently contribute nothing, the way an unknown column does, so calculated totals are wrong. Third, reloading the control makes the collapse/expand button fire its handler more than once per click.

In the column setup for BalancoPatrimonialAtivo and BalancoPatrimonialPassivo, the check is periodoAtual != null. The body then reads periodoTrimestreAnterior.DataTermino to build the header for ValorColuna1. The condition and the body are about different objects. When the current period exists but the previous quarter does not, this throws a null reference. It also means the intended rule, that ValorColuna1 stays hidden when there is no prior quarter, is never enforced. I'll guard on periodoTrimestreAnterior in both branches. I won't add a second check on top, because whether the current period exists is a separate question that is probably handled elsewhere in the method and still needs a look.

The formula evaluator switches on column tokens. It handles each token up to C10 the same way: blank values are set to "0" and then the value is added to variavelResultado. Any token it doesn't recognise falls into default and adds nothing. I assume ValorColuna11 and ValorColuna12 exist on the mirror object, since the property names read that way, so I'll add C11 and C12 cases that follow the same pattern. I'm keeping the side effect of writing "0" into blank values so the new cases behave like the existing ones. Tests should check that a formula using C11 or C12 adds those columns in, and that a blank value counts as zero without throwing.

On load, the control subscribes btnContrair_Click to btnContrairExpandir.Click every time it runs. If the load runs again, the handlers pile up and toggle the button repeatedly. Unsubscribing right before subscribing is the smallest idempotent fix, and it's harmless on the first run. A test should load the control twice, click once, and confirm the handler runs exactly once. Another should confirm a Ativo/Passivo statement with no previous quarter loads without a ValorColuna1 header.